In the employee budget editing view, changes made to existing budget rows are not reliably saved. The rows shown in the grid are separate copies of the employee's budgets. On save, the view tries to find the original budget for each row again. Whether that works depends on how the UI budget type defines equality, so an edited amount can silently fail to reach the employee's budget. Edited rows should always update the budget they came from, and newly entered rows should be added exactly once, for whichever fee earner budget type is selected.

When the view loads, it filters `_allEmployeeBudgets` by the selected `FeeEarnerBudgetType` and converts each one with `AccountBudgetHelper.ConvertToUIAccountBudget`, so the grid edits detached copies. On save it builds a dictionary keyed by freshly converted copies (`b.ToUIAccountBudget()`). The comment in the code admits this only works if UI budget equality is value-based. It decides what was added by comparing five key fields: expense category code, matter, personnel, financial year and budget type. It decides what was modified with `existing.ContainsKey(sb) && existing[sb] != sb` and then calls `UpdateWithUIAccountBudget`.

The core problem is the round trip through copies. If equality is by reference, no grid row is ever found as a key, so modifications never reach the employee budgets. If equality is by value and includes editable fields, an edited row no longer matches its own key. The `existing[sb] != sb` check also compares an employee budget against a UI budget, which is unclear at best. I could write a custom key comparer, but that still depends on the identifying fields never being edited. The simpler fix is to remove the copy altogether. Each UI row wraps the actual `AccountBudget` held by the employee budget, so grid edits land directly on the real object and there is nothing left to write back.

Save then reduces to one step. Any row whose `Inner` is not one of the employee budgets' account budgets, compared with `Equals`, is new and gets added through a small helper in this class. The budget-type filter moves into a named predicate. The default budget type is read from the info item's `InternalValue`, which probably means `FeeEarnerBudgetTypeInfo` changes too. I still need to check the `UIAccountBudget` constructor, `Inner`, the employee budget's `AccountBudget` member, and whether the old helper conversions are used anywhere else.

Deleted rows were not handled before either, so this change leaves deletion behaviour as it is. Tests should cover four cases. Editing an existing row's amount and saving updates that employee budget and does not grow the list. A new row is added exactly once, even if save runs twice. A new row that shares key fields with an existing one is still added. Switching budget type shows only matching budgets.